The Assignment class in the project data model has three small faults. Its debug messages are tagged as coming from the predecessor-link class, which misleads anyone reading the logs. Resource names containing characters such as ampersands come back from XML still escaped. The update notification can fail if the last listener unsubscribes at the wrong moment. All three should behave correctly.

The CLASSNAME constant in this class reads "[PredecessorLink] ", probably copied from the other data model class, so every trace line from Assignment points at the wrong class. That just needs to say "[Assignment] ". In the XML loading code, mstrResourceName is read through InnerXml. For a resource name like "R&D" that yields the escaped markup rather than the text, and if it is written back out the escaping likely doubles. InnerText gives the unescaped value. The numeric fields read via InnerXml can stay as they are, since digits never need escaping. A test should load a node whose ResourceName holds an ampersand or angle bracket and check that the property returns the plain string.

The notify method checks mUpdateHandler for null and then invokes the field again. If another thread removes the last handler between those two reads, the call throws a NullReferenceException. I copy the delegate into a local UpdateHandler and check and invoke the copy, which is the usual pattern. Listeners still run synchronously, with this assignment as sender, so the comment above the method stays correct. A racing unsubscribe can still mean one last call to a listener that just left. That is acceptable.